The furniture package's stacking, removal and compaction code uses local names that hide what the values mean: `_count`, `num` used for two unrelated things, and a flag called `canSwitch` that is true exactly when nothing could be moved. Anyone changing the 150-per-stack logic or the slot compaction has to work out each variable's meaning before touching it. Rename these locals so each name says what it holds, keep behaviour exactly the same, and use the same names as the food package's matching code so the two classes read alike.

This class has four places where local names work against the reader. In both the add path and the count-only path, a stack fills up to 150. When the incoming count would go past that, the code computes `150 - furnatureEntrys[index].count` into `_count`. That value is the room left in the stack, not a count of anything. Later in both paths, after a stack is placed into the empty slot at `emptyIndex`, `num` is set to `emptyIndex + 1`. It is only the index where the search for the next empty slot begins. In the remove method, `num` means something else: `Mathf.Min(itemEntry.count, count)`, the amount actually taken off the entry and returned. So the same short name carries two meanings in one class.

The compaction loop is the worst case. `canSwitch` starts true and becomes false only when the inner loop finds a non-null entry at or after `checkIndex` and moves it into `index`. If it stays true, the outer loop breaks. So it really means "every later slot was null". Its name suggests the opposite, which makes the break look backwards. I'm going with `leftCapacity`, `searchStart`, `removed` and `allNull`. Each describes the value itself, not how it happens to be used. The food package's matching code gets the same names, so the two classes can still be compared side by side.

I'm renaming the variables rather than pulling the 150 limit into a named constant or merging the duplicated add and count logic. A rename is easy to check by reading and changes no behaviour. A shared helper or new constant would be a separate piece of work that deserves its own review. The existing comments about searching only after the slot just filled, and about leftovers not being counted in the return value, still read correctly with `searchStart`.

The one real risk is a name clash. C# rejects a local in a nested block whose name matches a local in an enclosing scope. So I need to confirm that no other local in these methods is already called `leftCapacity`, `searchStart`, `removed` or `allNull`. `leftCapacity` appears in two separate methods and `searchStart` in two separate loops, each in its own block, so those should be fine. I also need to make sure every use is renamed, including the `return num` statements in the remove method. A missed use would either fail to compile or, worse, bind to some other variable. Nothing outside the class should see these names, since they are all locals.

Tests should show that behaviour is unchanged. Adding to a partly filled stack should cap it at 150 and carry the rest into the next empty slot. The add path's return value should exclude whatever does not fit once no empty slot is left. The count-only path should give the same leftover count as before. Removing more than a stack holds should return the entry's count and hand the emptied entry to the hand holder. Compaction should move non-null entries down into null gaps and stop once everything after the current index is null.